MemberAccessor does not work: almost every member returns a fixed value and discards what it is given. Reads give null but report success, writes report success without writing, PhoenixPath and PhoenixPath_Raw are null, the get and set counters stay at zero, and the constructor ignores its instance, path item and prefix. Anything built on accessor chains, such as G path lookups, parameter load and save, and value-changed notification, gets nothing usable. Accessors should read and write the real member, convert values to the member's type, report their path and parent, and count their accesses.

Today the base class behaves as if nothing were connected. The constructor takes an instance, a PathItem and a prefix and keeps none of them. Every getter returns a constant: null for PhoenixPre, PhoenixPath, PhoenixPath_Raw, the weak instance, the instance type and PreAccessor, default(PathItem) for the core item, and 0 for GetCount and SetCount. The setters drop their value. GetMemberValue, SetMemberValue and the typed variants return true with a null result, ValueEquals calls everything equal, ParseValue returns null, and TryGetOwnerObject reports success with no owner. A caller cannot tell a real read from one that did nothing, so every layer above sees null or "success" that means nothing.

My plan is to back each property with a real field and route the value operations through one place. That place is the chain half of the class, GetValue and SetValue(object, bool), which I am putting in a second partial file. The constructor stores the instance as a WeakReference, records its type, the PathItem and the prefix, and starts canRead, canWrite and canCache as true. GetMemberValue goes through InnerGetMemberValue, which bumps the get counter and calls GetValue. The set side goes through SetValue with notify, which parses the value, bumps the set counter, compares old and new and raises the change through Phoenix. I could have kept reading straight from the captured instance. But the partial's contract is that each accessor reads from its parent's live value, so a cached chain follows whatever object is in G at access time. That is why TryGetOwnerObject now asks preAccessor for its value and returns false at the root or when the parent yields null.

PhoenixPath is built by walking up preAccessor. The root gives an empty string. An index item is appended directly, so "Channels[0]" comes out right, and a named item is joined with a dot unless the parent is empty. PhoenixPath_Raw prefixes Phoenix.Brief_Prefix_G and a dot, and caches the result on first read. PreAccessor has a public setter, so the raw path must not be read before the parent is set. Child assigns the parent right after creating the accessor, which probably keeps this from happening in practice. It is still worth watching.

ParseValue passes through null and values that already fit DelcaredType. It parses enums from their text and otherwise uses Convert.ChangeType on the nullable's underlying type. DelcaredType falls back to object, so an untyped member accepts anything. The simple-type check becomes primitive, enum, string or decimal instead of always true. The typed getters now say whether they really got a value of the right type. DirGetRefMemberValue fails when a non-null value does not cast to T, and DirGetValMemberValue succeeds only when it has a T. ValueEquals uses Equals. GetAttrs returns an empty array rather than null, so callers can enumerate without a check.

The ParameterInfo property, its lazy field and GetLazyParameterInfo never produced anything, so I am dropping them along with usings that are no longer needed. The class has to become partial for the second file. I still need to search the project for callers of ParameterInfo. The counters are plain increments rather than interlocked operations, which I keep in mind.

Tests should pin down several things. Path composition needs checking for root, nested named members, an index directly under the root and an index under a member, and the raw form needs checking too. GetCount should rise on reads, and SetCount only on successful writes. Conversion from string to int, to enums and to nullable types needs coverage. A value-changed event should fire only when the value really changes. TryGetOwnerObject should be false at the root. The typed getters should fail on a type mismatch.